The names in the named-pipe send helpers make the code harder to follow than it needs to be. In the retrying async send, the result flag is called `success1`, which reads like a slip next to the `success` callback. In `SendMessage`, the client stream is called `message`, though it is a pipe connection, not a message. Rename both so the code says what they are, with behaviour left exactly as it is.

The async send starts a task, takes a per-channel lock from `lock_send_message`, and retries `SendMessage` every 50 ms until it returns true or `timeOut` runs out (-1 means no limit). The outcome lands in `success1`, and after the lock is released that flag decides between invoking `success` or going to the failure branch. Having `success1` and `success` side by side invites mixing them up, and the `if (success1=SendMessage(...))` assignment-in-condition is easy to misread even when the names are clear. Calling the flag `sent` says what it records. I am keeping the assignment inside the condition so the loop's control flow does not change. In `SendMessage`, the `NamedPipeClientStream` is named `message`, so `message.Connect(50)` and `message.Write(...)` read as if the payload were connecting. `pipeClient` fits what the object is.

Both variables are locals, so nothing outside their methods refers to them. The public signatures, the 50 ms connect wait, the JSON/UTF-8 serialization and the disposal that closes the pipe all stay the same. The change is purely cosmetic, so the existing tests should pass untouched. If there is no test yet, a round trip to a listening pipe that checks the `success` callback fires is the thing worth having.